Across the UI scripts, the "something went wrong" sound is triggered with a bare number: every warning popup is followed by a call that plays sound 2. Nobody reading those call sites can tell which clip that is without opening the sound controller and counting entries, and a reordered clip list would silently break every one of them. I want these call sites to name the error sound they mean. Players should hear exactly the same clip as today, and later maintainers should be able to find and change error-sound usage without guessing.

Right now every failure path that opens a warning popup calls SoundController.SP.PlaySound(2). This happens in the shop window for the coin shortfall, ERROR_CODE_18, ERROR_CODE_95 and required-level branches, and in the same kind of branch in the fight info window, skip-quest popup, mini-quest and time-quest windows, resource production, the buy-resource popup, the HUD buttons, the settings window and the building controller. The literal 2 is an index into whatever clip collection the sound controller holds, and its meaning lives only in that ordering. That is the whole problem. The call does the right thing today, but it says nothing about intent, and the link between "2" and "error" is not checked anywhere.

My plan is to give the sound controller a nested enumeration, SoundController.Clips, with an Error member, and have PlaySound accept it. Each of these call sites then becomes PlaySound(SoundController.Clips.Error). I prefer this to the other options the code invites. A private const int in each window would fix readability locally but would copy the mapping into ten classes, and they could drift apart. A dedicated PlayErrorSound() helper reads well, but it only covers one clip and I would need another helper for every other sound. An enum keeps the single PlaySound entry point, lets the compiler reject a wrong kind of argument, and gives one obvious place where clip names are declared.

Behaviour must not change, so Clips.Error has to resolve to the same clip index 2 selects now. I will give the enum member an explicit value of 2 rather than relying on declaration order. If other members come before it later, the error sound must not quietly shift to a different clip. The sound controller probably turns the enum back into an index before looking up the clip, so I need to check how it guards that lookup. An out-of-range value should fail the same way an out-of-range int does today, not in some new way.

The sound controller itself has to change with these call sites: the enum and the PlaySound signature or overload. Other scripts in the project probably also call PlaySound with literal indices for other clips. I need to decide whether to keep an int overload for those during the transition or convert them now. I will search the project for every remaining PlaySound call so none is missed. Any call passing 2 for a non-error reason would also need a look before I label it Error.

The surrounding logic stays as it is. Popup texts, the "OpenPayment" and "OpenShop" callbacks, the ##Currency## and ##Level## replacements and the early returns all keep their current form. Only the argument to the sound call changes. That keeps this a mechanical, low-risk edit and makes it easy to spot anything accidental.

For a test, I want to pin down that (int)SoundController.Clips.Error equals 2. I also want to check that PlaySound with Clips.Error selects the same clip that PlaySound(2) selected before, so a future reorder of the enum or the clip list gets caught. A quick manual pass should also run through the failure paths, such as the shop's insufficient-coins popup and a settings validation failure, to confirm the familiar error sound still plays.